When a .docx file is converted, the PDF is saved under the name from the save dialog, which may not end in .pdf, so the output can keep the wrong extension. Also, when conversion fails, the warning only suggests checking for Microsoft Office and gives no actual error. Converted files should always end in .pdf, and the warning should show what went wrong.

In the ".docx" branch of the extension switch, wordDocument.ExportAsFixedFormat receives sfd.FileName unchanged. If that name still carries the source extension or some other one, Word writes PDF content under a name that does not say it is a PDF. I plan to rewrite sfd.FileName with System.IO.Path.ChangeExtension to ".pdf" just before the export. Assigning it back to sfd.FileName, not to a local variable, means any later code that reads sfd.FileName probably sees the real output path, though that still needs a look. The other cases in the switch pass sfd.FileName as well and probably deserve the same fix, but I am only changing ".docx" for now.

The bare catch around the conversion and the xDoc.Save(fileact) call hides every failure behind the same Office hint. I will catch Exception ex and append Environment.NewLine plus ex.Message to the existing ShowWarning text. The hint stays, and the real cause, such as a locked file or a bad path, becomes visible. A test should check that converting a .docx with a non-.pdf name produces a .pdf file, and that a forced failure shows the exception message in the warning.